The game-main scene code does not build. It imports namespaces that no longer exist and compares the game type against enum members the current game-type enum probably lacks. The project needs to compile again, and the clear-result upload at stage end must still reach the right server endpoint.

At stage clear this manager branches on `GameType`. When it equals `GameType.PUZZLE`, it posts through `PuzzleService.RequestPostClear` with the stored puzzle `puid`. Otherwise it takes the other endpoint, keyed by stage name and chapter id. The file also imports `GameMain.State.Tutorial` and `proto`. Those namespaces probably no longer resolve, so the build fails. The current enum probably exposes `Default` rather than `PUZZLE`, and related code elsewhere is moving from `Story` to `Default` and from `LimitType.COUNT` to `POKECOUNT`. I am renaming to match the enum rather than adding the old members back, because reviving names nothing else uses would only mask the drift.

I am dropping the dead usings and comparing against `GameType.Default`. The risk is semantic. Another file now maps what was `Story` to `Default` as well, so I still need to check whether both branches remain reachable and which endpoint a normal stage should hit. A test should pin down that a `Default` game clear calls `RequestPostClear`, sending the score, the move-limit flag, the remaining count, both JSON strings, max chain and max combo, and that any other type goes to the stage and chapter endpoint.